When MainCanvas2 asks the phone to speak text, it sets the language with bare numbers: 2 for English, 1 for Japanese, explained only by comments. MainCanvas does the same. The language choice should be readable and tied to the shared language definitions, so the values cannot quietly drift.

In MainCanvas2 there are two places that build a ShareData for the phone to speak. Each sets languageIdNum to a hard-coded integer, 2 for English and 1 for Japanese, with only a Japanese comment saying what the number means. MainCanvas repeats the same two literals. Nothing ties those integers to the project's language definition. If that mapping changes, these call sites would send the wrong language and nothing would flag it.

I'll write the values as (int)LanguageIds.English and (int)LanguageIds.Japanese. The cast is needed because ShareData's field is probably an int used for transfer, and I don't want to change that serialized shape. I need to confirm that the enum's English and Japanese members really equal 2 and 1, so nothing changes at runtime. MainCanvas needs the same edit. A test should check that the ShareData built for each language carries the same numeric languageIdNum as before.